Printing and previewing the 帐龄分析 (aging analysis) grid has two problems. In print preview the page is drawn in the wrong place and at the wrong scale, so content can appear inside the top margin. Also, every row goes onto a single page: a long grid, for example sixty aging brackets, runs off the bottom instead of continuing onto more pages. Preview needs to match the page layout. A long grid needs to break at the bottom margin onto further pages, with the column headers repeated on each page.

The PrintPage handler always sets PageUnit to Point and scales by 0.72 so that text and grid lines share 1/100-inch units. The comment only says this makes text and grid lines share one unit. In preview, though, the page is already in 1/100-inch units, so the same transform draws everything at the wrong scale and position, and the page margins no longer hold. I apply the point-and-scale transform only when the PrintController is not a preview. Mono also reuses one Graphics for all pages, so each page saves the graphics state at the start and restores it at the end. Otherwise the transforms would pile up across pages.

The row loop prints every row and never sets HasMorePages. I keep a variable for the first data row of the current page. It is reset to grid.Rows.Fixed in BeginPrint, so printing the document again starts from the top. On each page the loop still prints the fixed header rows. When it reaches the first data row, it jumps ahead to the saved first row. Before drawing a row, it checks whether top plus the row height would pass MarginBounds.Bottom. If so, it saves that row as the start of the next page, sets HasMorePages, and stops. The check also requires row > first, so every page prints at least one data row even if a single row is too tall. That prevents an endless run of empty pages.

The test should check three things. A preview of the saved data still gives a single page. Nothing is drawn above the 1-inch top margin, which is 100 pixels in the preview bitmap. Sixty brackets give more than one page.